When a different report is loaded into the DBReportPro control while it is in table view, the table still carries the layout of the previously loaded report. The table view should be rebuilt from the new report's own settings, so that each report displays correctly.

The load routine resets _errorParsingValues, calls BeginLoading, and then branches on pr_view. For Diagram it starts a LoadValues thread. For Table it starts a FillTable thread straight away. Nothing clears or reinitialises the table structure between reports, so the columns and formatting from the previous report probably persist and FillTable writes the new values into them. That matches the existing comment just above, which already worries about state carrying over.

I'll call DeleteTable unconditionally before the view switch, so a table left over from the last report is discarded even when the new report uses Diagram. In the Table branch I'll call InitTable before starting fillThread, so the structure is built on the calling thread from the new report's settings before the background fill begins. Both helpers still need a check that they are safe to call when no table exists yet, for example on the first load. A test should load two reports with different column layouts in sequence and confirm that the second one shows only its own columns.